Several evolve-related properties in the network response classes (EvolveName, EvolveLevel, EvolveLimitLevel, EvolveRarity, EvolveEffectValue) expose public getters that probably nothing reads. Related model properties have the same unused getters. Trim these to write-only so the public surface reflects actual use and stays easier to maintain.

Right now each of these evolve properties has a getter that returns its backing field, such as _evolveName or _evolveRarity, and a setter that assigns it. The setters are probably what the deserialization path needs, since the values come from server responses. The getters look like leftovers. The same pattern shows up in the model classes, with EvolveCost, OverLimitCost and StrengthenMaterials, so I want to treat all of them consistently.

I'll drop only the get accessors and keep the setters and backing fields as they are. That way incoming data still populates the objects. Removing the whole property would risk breaking whatever maps response fields by property name. Before doing this, I need to search the project for any reads of these properties, including reflection-based or serializer code that might need a readable property. The real check is that the project compiles and responses still deserialize correctly.